The value-and-count aggregate that backs the averaging and z-test style calculations stores its number of counted values in a member named TypeRole. That name says nothing about what the field holds, and readers keep having to work out from context that it is the sample size n. Please rename it to Count everywhere it is read or incremented. Each caller should keep exactly its current behaviour: the same #N/A, #DIV/0! and stored-error returns and the same arithmetic. Only the name changes, so the statistics code reads plainly.

In this file the function reads a sum/count aggregate (Funcs) and then, when the caller passes a negative sigma (ErrorDisplayMode < 0), a second aggregate (LaunchReview) of squared deviations. It reads TypeRole as the sample count in five places. A count of 0 in the first aggregate gives #N/A. TypeRole is also the divisor for the mean and the n inside the sqrt(n) factor. In the second aggregate, a count of 1 or less gives #DIV/0!, and otherwise the count minus 1 divides the sum for the sample variance. The field is plainly a count, so the name is the only problem.

I'll rename the member to Count on the aggregate type rather than adding a Count alias next to TypeRole. An alias would leave two names for the same field, and the increment sites in the accumulators would still have to pick one. Renaming means every reader and writer must move together in the same change. That covers the other z-test style functions, the average accumulators that do Count++, and the one using Rejected as its sum. There are probably other users in files I haven't touched yet, and the compiler will flag any I miss. The conditions stay exactly as they are: == 0, <= 1, <= 0, and the N accumulation in the variance loop.

The existing tests should pass with no change in results. One check worth keeping: a mean of 5, x of 4, sigma of 2 and 16 values should give z = 2 and a result of about 0.0228. Also check an empty range returns #N/A and a single value with sigma omitted returns #DIV/0!.